The surface type this loudspeaker report reads from now exposes its members under different names, and the report still uses the old ones (Network, Filters, SelectedFilterId), so it no longer matches the surface. It should use the current names so the plugin builds, and it should produce the same report as before.

Right now the constructor builds the FilterInfoReport once from Surface.Network and the visibility state. ReportContent then walks Surface.Filters and adds a row for each tuple whose Item1 equals Surface.SelectedFilterId and whose Item2 is not Strings.sefm. The sibling report classes are moving to the surface's current names: Palette, Names and Version, with Mode in place of FilterState. This class has to follow them. I am keeping it a pure rename. The name Version for the selected-filter key is unclear, but it is what the surface offers, and the comparison stays the same.

I am not switching to the First-based lookup and the Mode check that the GetFilterRows helper in another report uses. That would throw when no entry matches and would suppress rows when filtering is off, which changes behaviour. The loop here still adds nothing when no entry matches and repeats rows for duplicate keys. The comment about FilterState not being consulted still names the old member and probably needs rewording. A test should confirm that the filter rows and the single shared filter report are unchanged.